The calendar filtering code that picks items for a date range handles recurring items in three separate branches: the "all types" case and two type-specific cases. Each branch repeats the same rule that an expire type of "2" means the series never ends. Because the rule is copied three times, it is easy for the branches to drift apart when someone edits one and forgets the others. I'd like the never-ending-series rule stated once, so that all three branches use the same effective end date. Which items get selected must not change.

Right now a single `expireDate` variable is declared before the loop over `Items`. Inside each of the three recurrence branches it is set to `item.RecurrenceExpireDate` and then widened to `DateTime.MaxValue` when `item.RecurrenceExpireType == "2"`. The window checks then compare `startDate` and `endDate` against that effective date. The three copies are identical except that the first one carries a comment saying the rule applies in all three places. That comment is itself a sign of how fragile the duplication is.

I'll compute the effective expire date once per item, at the top of the loop body, as a local scoped to that iteration. The three branches then read it as before. Scoping it per iteration also means no value can leak from one item to the next. The outer declaration only compiled because every read came after an assignment in the same branch. The other option the code suggests is a small helper method. A one-line local is enough here, though, and it keeps the rule next to its comment. Computing the value for non-recurring items is wasted but harmless. It does mean `RecurrenceExpireDate` is now read for every item whose expire type is not "2", so I should check that this property is a plain getter. One detail must stay as it is: in the "all" branch, the third test deliberately compares against the raw `item.RecurrenceExpireDate`, not the widened value. That line is untouched, and so is its comment.

Nothing outside this method should need to change. A test should cover each of the three type paths. A recurring item with expire type "2" and an expire date in the past must still be selected for a later range. A finite series must be excluded once the range starts after its expire date. Non-recurring items must be selected exactly as before. The "all" branch should have a case that shows the raw-date comparison still applies.